The settings screen misbehaves in two ways. Deleting a profile and then saving leaves a stale registry entry behind, so the profile lists show a duplicate, or the deleted profile comes back, the next time they load. Skins are also not found when the program runs outside Windows, so the skin list stays empty and no preview appears. Deleting should leave the registry holding exactly the remaining profiles, and skins next to the executable should be found on every platform the app runs on.

Deleting a profile currently removes the IP, Name and Password values whose suffix equals ProfileList.SelectedIndex. Save then writes the remaining profiles back from suffix 0 upward, so the slot I just removed gets refilled, and the old highest slot is never touched. With "home" and "work" saved, deleting "home" and saving leaves "work" in slot 0 and a stale copy in slot 1. The slot that really disappears is always the last one, so I delete suffix TabProfiles.Count - 1. That only holds if the delete runs before the entry leaves TabProfiles, and I still need to check that order. A profile that was added but never saved has no registry values, so DeleteValue throws. The existing catch already absorbs that.

The skin path comes from GetName().CodeBase. That is a URI, so GetDirectoryName returns a string with a "file:" prefix that Directory.Exists does not accept as a local path. Location gives a plain file-system path. The backslash separators in "\skins\" and "\0.png" also break off Windows, and forward slashes work on both. The main panel builds its skin path the same way, so it needs the same fix.

I also want the profile struct (IP, Name, Pass) declared in the GRemote namespace next to this form. Then this file no longer needs the GRemoteProtocol using. Any other code that refers to that struct probably needs checking too.

A test should save two profiles, delete the first, and save. It should then confirm that Name0 and IP0 hold the survivor and that IP1 is gone. The welcome combo should list only that one profile afterwards.